When Zoe steps off a pressure plate while a stone still rests on its far end, the plate stays pressed. That leaves the linked door behaving as if she were still standing there. The plate should come back up once she leaves, even with the stone on it.

In PressurePlates, the branch where the ray hits something only ever sets pressed to true, and only when the collider has a pl_Movement and neither blueActive nor greenActive is on. Once Zoe has pressed the plate, a later hit on something else never clears the flag. That something else here is the stone lying on the far end under the Ground layer. So pressed sticks at true after she walks away. The simplest fix is to reset pressed to false at the top of that branch before the player check. Each frame's hit then decides the state alone, instead of only ever latching on. I want to check that nothing else relies on the flag latching. The door is set to triggerThroughSeperateEvent so opening it does not lock the plate down, and that lock path probably still needs a look.

The test builds the puzzle level and puts a stone block at the plate's far end. It sets layerCheck to Player and Ground so the ray can hit the stone. Zoe walks up until she stands between 15 and 16.5, where pressed must be true. Then she walks left past 14, and pressed must be false.